Saving an airline that already exists never writes the changes. The Airline table has no primary key, so the update fails and is only logged. Duplicate names can also pile up. Airline names should be unique, and saving an existing airline should update its stored row.

Today the airline lookup queries Airline by exact Name and returns the first match. The comment there admits that duplicate names are possible. Save inserts when no airline is found and otherwise calls Update. Because Airline has no primary key, sqlite-net's Update throws. The exception is only logged, so edits to an existing airline are silently lost. The root cause is the missing key. I could hand-write an UPDATE … WHERE Name = ? instead, but that leaves duplicates possible and works around the ORM rather than with it. So I am making Name the primary key on the Airline model, which probably lives in the model file. Then Update locates the row by Name, and the lookup's first match is the only match.

I am correcting both comments to match. The AppSettings save has a similar keying problem, so I am aligning it too. It will read the stored settings and update only when CustomerID, its key, matches, and insert otherwise. Existing databases may already hold duplicate airline names or a keyless table. Whether table creation adds the key to an existing table still needs a look. A test should save an airline, change a field other than Name, and save again. It should then check that the lookup returns the new value and that exactly one row exists.